The pallet-based proportional assembly entry points for Navireo, Subiekt GT and Nexo do not act as pallet assemblies. Each takes an `adv` switch, but the core assembly logic never runs its pallet handling for them. As a result, a component line that carries its own delivery code is not issued against that delivery. The disassembly path has a separate problem: it checks the RW document against a different status value in each variant. These entry points should run as real pallet assemblies, and every variant should use the same "executed" status for the check.

Each of the three wrappers picks the assembly kind from `adv` and forwards everything to `MontujProporcjonalnie`. Today they pass `RodzajMontazu.ProporcjonalnyCalosciowyWzorcaZkodami` or `RodzajMontazu.ProporcjonalnyCalosciowyZkodami`. The Navireo and Subiekt GT wrappers put a null in the unused session slot. The Nexo wrapper calls a single-session overload. In all three, `false` stands in for `ignorujStany`.

The core code branches on the kind in several places. The pallet branches test only for `ProporcjonalnyCalosciowyPaletami` and `ProporcjonalnyCalosciowyPaletamiAdv`. Only under those two kinds is the per-line delivery code in `Item3` used to dispatch a line against a specific delivery. In every other kind, delivery choice for kit components depends on `kodDostawyRW`. So whatever the current kinds mean, the pallet logic never fires for these wrappers. The fix is to pass `ProporcjonalnyCalosciowyPaletamiAdv` when `adv` is set and `ProporcjonalnyCalosciowyPaletami` otherwise. I could instead teach the core to treat the `Zkodami` kinds as pallet kinds, but that means widening every pallet test in the core. It would also blur what those kinds mean, and the pallet kinds already express exactly what these wrappers need. I also need to check that `ProporcjonalnyWgWzorca`/`ProporcjonalnyCalosciowy` still cover the pattern-based selection. Both pallet kinds are listed there next to them, so `wzorzec` is still the source of the lines.

The status check before disassembly compares `montaz.DokumentRW.StatusDokumentuGT` against `Zatwierdzony` here and against `Zrealizowany` in the sibling Subiekt and Navireo paths. The value that means "stock effect applied" should be the same everywhere. I'm settling on `StatusDokumentuGT.Wykonany` in all of them. As the comments say, this check only fills `err` and does not return, and a sibling comment notes that `Rozmontuj` overwrites `err` afterwards. I'm only correcting the compared value here, not that flow.

The same pass covers the enum and property names in the sibling files, so the whole type surface matches. That means `RodzajTowaruERP.Usluga`, `Towar`, `Opakowanie` and `Komplet`, and `SkladnikKompletu` in place of `Towar` on kit components. In the non-pattern branch, `Item3` now comes through as null from `komplet.Skladniki`, which matters only outside the pallet kinds. The `[ComVisible(false)]` attributes on the partial `Montazysta` class go away in the other parts. The `adWspolne.Elementy` import in this file is probably no longer needed, so I'll drop it and confirm nothing here still resolves through it. Further files change too, so I still need to search the whole project for remaining uses of `WzorcaZkodami`, `Zkodami`, `Zatwierdzony` and `Zrealizowany`.

Some edge cases need care. A pallet line with no delivery code of its own should still just get a quantity and let the document choose the delivery, because the pallet branch requires `Item3 != null`. In pallet mode, `kodDostawyRW` no longer governs kit components, since the non-pallet condition explicitly excludes both pallet kinds. With `adv` false, the plain pallet kind must be used, not the advanced one.

A test should call each of the three wrappers with `adv` true and false. It should confirm the core receives `ProporcjonalnyCalosciowyPaletamiAdv` or `ProporcjonalnyCalosciowyPaletami`. It should also confirm that a line carrying its own delivery code is dispatched against that delivery, while a line without one is not. For disassembly, a test should pin that an RW in status `Wykonany` sets no warning before `Rozmontuj` is called, in each variant. A test should also check that a non-executed RW still proceeds to `Rozmontuj` as it does now.